Several test methods across the game's test classes carry short prefixes in their names, such as L9_, L11_, L10_, L6_, S1_ and T2_. Examples are L9_LightningKillsEveryEnemyInItsBandAcrossTheField and S2_TimeModeEndsAtZeroAndSavesItsOwnTopList. The prefixes are unexplained and add noise to test runner output. The test names are already full sentences describing the behaviour, so the prefixes should go. Each test should then be named only by its descriptive sentence, consistently in every test class. The bodies, attributes and inline data of the tests must not change.

Every test in the item tests class starts with an L9_, L11_ or L12_ prefix, for example L9_MeatIsSpentAndLuresTheZombieItTouchesWhileThoseAboveItWait and L12_InGameShopAndCoinPurchasesAddBoostersAndCoins. After the prefix comes a readable sentence about the behaviour under test. The prefixes do not follow the level a test plays. Most of these tests call PlayLevel(4), and one calls PlayLevel(1), yet they are labelled L9, L11 or L12. Their meaning is unclear, and a reader of a failing test name is more likely misled by them than helped.

I see two options. I could keep the prefixes and write down what they mean, or I could strip them. The sentence part of each name is unique on its own, so the prefixes add nothing needed to tell tests apart. Stripping them makes the names say only what the test checks. I drop the prefix and underscore, and I keep the rest of each name exactly as it is, with the same casing and wording. That keeps the change purely a rename.

The same prefix style appears in the UI, enemy, mode, level and level-play test classes, with L1_ to L10_, S1_ to S3_ and T1_ to T3_. All of those should be renamed the same way so the naming stays consistent. Some of them are xUnit theories with InlineData, for example TutorialLevelsHoldTheSpawnerUntilTheDialogIsClosed and ADiagonalWaveSendsZombiesAndDogsDiagonallyInEveryMode. For those, only the method name changes and the parameters stay as they are. After stripping, I have to check that no two methods in one class share a name. Within each class the sentences are distinct, so none should collide. Any CI filter, script or document that selects tests by prefix probably needs a look, because a filter on something like "L9_" would then match nothing.

No new test is needed, because behaviour does not change. What the existing suite should confirm is that the same number of tests is discovered and that they all still pass under their new names.